The device address tables in the address utilities mix two styles. SM and HC entries take their device name from a shared constant, but M, X, Y, D, W, U, T and C are spelled out as inline string literals, sometimes several times each. This invites typos and drift between the tables and everything else that matches on device names. I want every table entry to use the same single definition of its device name, with the parsing and formatting of addresses left exactly as they are today. This is part of a broader naming cleanup in the project.

Right now the class builds several tables of starting-address/device pairs. There is a bool table with M and SM, a value table with dotted and undotted X, Y, D, W and U entries, and a timer/counter table with T, C and HC. Only SM and HC use named members, Dev_SM and Dev_HC. The rest pass bare literals like "X" or "D". X, Y, D, W and U each appear twice, once for the undotted range and once for the dotted range. A slip in one copy would make the two halves of the same device disagree, and nothing would flag it.

These names do real work. GetRegexStr concatenates each DeviceName, trimmed, into an anchored alternation. FindTheClosestDeviceName returns DeviceName as the prefix of the formatted address. The input path uppercases and trims the incoming device string before comparing. So every name has to be the exact uppercase token it is today. A single typo or lowercase letter would silently make a device unparseable.

I will replace each literal with a Dev_ constant: Dev_M, Dev_X, Dev_Y, Dev_D, Dev_W, Dev_U, Dev_T and Dev_C. That puts them in line with Dev_SM and Dev_HC. I could build the names from the enum descriptions through the extension method elsewhere, or key everything off a dictionary. Either would change how the tables are built, though, and mixing two sources would be worse than what we have now. Constants next to the existing ones are the smallest step, and the compiler catches misspellings. I need to check where Dev_SM and Dev_HC are declared and make sure the new ones sit there with the same accessibility and values identical to the old literals. I will also check the rest of the class for remaining bare device letters, since the cleanup is only worth doing if it is complete.

Several edge cases depend on the exact values. FindTheClosestDeviceName looks for Str_Dot + Str_Y inside the device name to decide whether to split the offset into word and bit (offset >> 4 and offset & 0xF). It then swaps the placeholder with a case-sensitive Replace. The comment there relies on device names being uppercase so they are never hit by that swap. The new constants must therefore stay uppercase single tokens, with no dots or placeholder letters. Entry order inside each array also stays the same. FindTheClosestDeviceName breaks on the first range that matches, and the regex alternation follows array order, so reordering could change results where ranges or prefixes overlap, as with M and SM.

The same pass touches other files, and none of those edits should change behaviour. buffer becomes offset and regExrWithDot becomes regExpr in the address utilities, and the redundant device.Clone().ToString() goes away because a string is already immutable. In CulturesHelper, misspelled parameter and local names like resxInstacne and defaultCultahre are corrected. The Description extension method returns its expression directly. I need to confirm that no caller passes resxInstacne as a named argument, since renaming that parameter would break such a call.

A test should pin down that the regex strings GetRegexStr produces for each table match what they produced before, character for character. It should also round-trip representative addresses through the public conversion methods: an undotted X, a dotted X like X3.4 from offset 0x34, D and W at the start and end of their ranges, M versus SM, and T, C and HC. Lowercase or padded input should still be uppercased and trimmed, and a null device should still throw.